The reflection loop that applies translated captions to a form's fields keeps each field's value in a local named value2. The name says nothing about what the variable holds, and it appears in every type check and cast in the loop. That makes the localization code harder to read and to review than it needs to be. I want that local to have a name that plainly says it is the current field's value. The loop's behaviour must not change at all: same controls and menu items get translated, same text is kept, same skips.

The loop walks every FieldInfo of the object and reads field.GetValue(obj) into a local called value2. It then branches on that value. If it is a Control, it skips those tagged DoNotTranslate, and it recurses through ControlsChildsInit only for UserControl or Panel. If it is a MenuItem or a ColumnHeader, it sets Text from GetString(fieldName), or records the original text when no resource exists. Finally, for any non-null value, it looks up a writable Caption property and sets it by reflection. The comment already notes that a control can be written twice with the same key. The name value2 is used in every one of these branches, and it reads like a leftover second variable rather than the thing being translated.

A pure rename to fieldValue fits best. It pairs with the existing fieldName and states exactly what GetValue returns. I considered doing more, such as switching the repeated is-then-cast pairs to a single as-cast, or folding the duplicated MenuItem and ColumnHeader branches together. That would mix behaviour-adjacent restructuring into what should be a readability edit. The double caption write the comment describes is also out of scope here, so I leave it alone.

Every occurrence in the loop has to change together: the declaration, the type checks, the casts, the GetType().GetProperty("Caption") call and caption.SetValue. Missing one would not compile, since value2 would no longer exist, so the compiler catches partial edits. I still need to check that no other fieldValue local or parameter is in scope in this method. A clash would be a compile error rather than silent shadowing, but it is worth confirming. The same kind of cleanup is going into other places with opaque locals, like remoteCommand2 and num, so this fits that sweep.

There is nothing new to test, because behaviour is identical. An existing localization check should still pass unchanged. It would run a form with a MenuItem, a ColumnHeader, a DoNotTranslate-tagged control and a panel with children, and confirm the captions come out as before.